When the monitoring agent's web service host has faulted, shutdown just drops the reference without releasing it. The faulted host's resources may then linger. A faulted host should be torn down properly during shutdown, and open or opening hosts should still close gracefully as they do now.

At the moment the shutdown path checks `_webServiceHost.State`. It calls `Close()` only when the host is not Faulted, Closed or Closing. Otherwise it nulls the field. A faulted communication object cannot be closed gracefully, since `Close()` on it throws, so skipping it made sense. But skipping it entirely means the host is never released, and whatever it still holds, such as listeners or channels, probably stays around until finalization. The fix is to call `Abort()` in the Faulted case, which is the standard way to tear down a faulted WCF object without throwing.

I'm keeping the Closing and Closed cases as they are. A closed host needs nothing, and a closing host is already on its way down, so it is still simply dropped. The existing comment needs updating to describe the new behavior. A test should check three things: a faulted host gets aborted and not closed, an opened host gets closed, and the field ends up null in every case.